In the ISI histogram mouse-hover handler, the out-values from GetCountFromMillisecond are stored in variables named `improvedMS` and `improvedBin`. The names suggest a refined or corrected value, when they actually hold the start time and index of the bin under the cursor. This misleads anyone reading or changing the tooltip code. The variables should be renamed to say what they hold, with no change in behaviour.

In the mouse-move code, the handler turns `e.X` into milliseconds using histogram 0's `MaxBinMilliseconds`, `xMagnification` and `Width`. It then calls `GetCountFromMillisecond` in `HistogramMode.LeftJustify` on `isiHistos[SubpanelIndex]`. Besides the count, that call returns two values through `out` parameters. The code passes one of them to `GetYcoordFromBin`, which gives the bar height. The other, divided by 1000, becomes the "bin … s" text of the tooltip. Calling these "improved" hides their real meaning. Given LeftJustify, the first is probably the bin's start in milliseconds and the second is plainly a bin index. So I'll call them `binStartMs` and `binIndex`. The related histogram view is getting the same treatment: its "tallestBin" names, which are just as misleading, become "hoveredBin".

This is purely a rename. The 30-pixel vertical window, the `count > 0` check and the tooltip format stay as they are. So does the mismatch the comment warns about between SubpanelIndex and the ChannelIndex used in DrawHistograms. I'm not touching any of that here. Because the compiler would reject a variable I missed, the rename carries little risk. Even so, I'll check that all three uses are changed together. No new test is needed. At most, a check that the tooltip text and the y position are the same for a given cursor position would confirm nothing changed.